In build mode, changing only a placed piece's setting does nothing visible. The live object keeps its old setting because the update treats the piece as unchanged. Even a later move updates only the stored data and still leaves the old setting on the body. A setting change should take effect on the placed piece immediately, like a move or rotation does.

The update path returns early when `Matches` says the existing component equals the new one. `Matches` compares only ComponentId, Cell and QuarterTurns, so a setting-only edit returns before anything runs. When the pose does change, the body is repositioned and renamed, but nothing pushes the setting to the object. That is why the setting reaches only `existing.Component`. I need to fix both: include `Setting` in `Matches` so a setting edit is no longer seen as a no-op, and apply the setting in the same block that moves the body.

I apply it by finding an `IConfigurablePiece` with GetComponentInChildren, including inactive children. I pass it `definition.ResolveSetting(component.Setting)`, guarded by `definition.HasSetting`, and use a null-conditional in case the prefab has no configurable part. Re-applying the pose when only the setting changed should be harmless. The existing guard still covers a piece with no body or a missing definition. `Setting` probably needs a sensible `==`, which is worth checking. A test should confirm that a setting-only change reaches the live object, and that an identical update still does nothing.